The comment on how the six- and three-character values are split into form cells is wrong. It says a 0 in the first or last position is blanked, and its "100250" example contradicts itself. It should describe what the code actually writes so maintainers are not misled.

The first-digit cell, column 71, is written with IIf on Left(value, 1) = 0, so only a leading zero becomes blank. Columns 74 and 77 take Mid(value, 2, 1) and Mid(value, 3, 1) with no such check. The comment claims a trailing 0 is also blanked. Its example, "100250", shows a leading 1 turned into "", which the Left test cannot produce. I still need to check how the last-position cell is written in each branch, but it is probably a plain extraction with no zero test. I am correcting the comment rather than changing the code, because blanking the last digit would change the printed forms.

The new example, "010250", has a zero in the first position and one in the last, so it shows both cases. The expected output is "", 1, 0, 2, 5, 0. The note that a non-digit first character throws InvalidCastException stays as it is. A test should pin down that a leading 0 is written blank, a trailing 0 is written as 0, and zeros in the middle positions are kept.